When opening a database with the wrong password, a failed open is remembered: the next request for the same database does not retry with a corrected password. A newly encrypted database also appears not to accept its own password afterwards. Both need to work reliably.

When a database is not yet open, the open path stores the result of OpenDBase directly in m_openDatabases and only then sets Id on the stored entry. OpenDBase returns null for a wrong password or a failed Initialize. Setting Id on that null throws, which the nearby comment relies on so the caller gets null. But the null is already in the cache by then, so later lookups for that dbId find it. I will open into a local variable, set Id on it, and only then store it. That way the throw happens before anything is cached, and the existing comment becomes accurate. A try/catch around the store would also work, but ordering the assignments is smaller and keeps the current error path.

In the encrypt routine, I set Metadata.Encrypted and call EncryptTestData, but Metadata.Password is never set. EncryptTestData probably works from the metadata's password, so the test data is likely written without the real password and later password checks fail. I will set Password before EncryptTestData. A test should create an encrypted database and check that IsPasswordOK accepts the right password and rejects a wrong one. It should also check that GetDatabase returns null with a bad password, and that a later open with the right password still succeeds.